The helper class for PDF strings and names also carries a set of thin pass-throughs to PDFUtil: two extra copies of the byte-encryption call, one per stream filter, one for a filter list and one for undoing predictors. They add nothing, and their unclear numbered names hide what the reading code really calls. I want the class to hold only the string, name and encryption helpers it is meant for. The code that reads stream filters should name the PDFUtil decoders directly. Every PDF that decodes or encrypts today must come out byte for byte the same.

Right now pdf4net_symbol00009 holds the string and name helpers plus a set of one-line forwards. pdf4net_symbol00002 with a security manager, object and generation number, and encryptData, both return PDFUtil.EncryptBytes with those same arguments. The EncryptStream overload with the same parameter list already does this, so there are three identical ways to encrypt. The decode section maps numbered overloads onto DecodeASCII85, DecodeRunLength, DecodeHexString, DecodeFlateDecode and DecodeLZWDecode. It also has a filter-string overload that forwards to DecodeStream, and a predictor overload that forwards to ApplyPredictor. The numbers say nothing: pdf4net_symbol00001 means ASCII85 with one argument, a filter list with two and a predictor with six.

The cleanest fix is to delete the forwards and let callers name PDFUtil. I could rename them to something readable, but each would still be one line around a method that already has a clear name, so renaming only moves the problem. The class summary then changes to describe strings, names and encryption only. I keep the EncryptStream overloads and the function above them that takes a different objNum type, because they are the encryption entry points the writers are meant to use.

Two of the forwards do a little work, and I must not lose it. The filter-string overload returns the data unchanged when the filter is Nothing. The predictor overload returns the data unchanged when the predictor is 1 or less. PDFObjectsFunctions.ApplyPredictor is the one caller of the predictor overload I know of. There I either keep that guard or check that PDFUtil.ApplyPredictor already passes such data through untouched. For the filter-list overload I still need to look for callers and make sure none can pass Nothing into DecodeStream without the check.

Other places change with this. The Select Case in PDFObjectsFunctions.DecodeData names Util.PDFUtil.DecodeFlateDecode and the other decoders for each filter and its short form. Flate and LZW still go through ApplyPredictor with the parms. While I am in that area, the same layer of aliases shows up elsewhere. PDFStreamEx has FoundBuffer, HFilters and two setters over Contents and Filter. PDFStreamUtility wraps DecodeData and FlateEncode and re-exports the parser's IsWhitespace and IsDelimiter. PDFNameObject has ObjString and ImportedObject over ReferenceName and ReferedObject. The page content code moves to Contents, Filter and DecodeData directly. It gains an import of PDFSyntacticParser as PDFParser, and the resource loop switches to ColorSpacesReferences. Dropping the FlateEncode caller in PDFStreamUtility leaves the hand-rolled zlib writer in PDFObjectsFunctions with no use, so it goes too. Its summary loses the mention of Flate compression.

Since VB resolves overloads at compile time, any caller I miss for a removed name fails the build rather than binding to something else silently. That is reassuring, with one catch: pdf4net_symbol00001 and pdf4net_symbol00002 also differed only by argument list. I should search the whole project for those names on this class to be sure no remaining call quietly matches a surviving overload.

A test should decode streams with each of the five filters, by long and short name, and compare the output with what the reading code produces now. It should cover Flate data with a PNG predictor, a TIFF predictor of 2, and no predictor. It should also check that encrypted strings and streams are unchanged, and that an imported page's content, both filtered and unfiltered, is written the same as before.